The LicenseType enum no longer has any members, so the agreement test that inserts resupply, per-user and company agreements no longer builds. It should compile again and still check that all three agreements are stored under the signed-in company.

The test signs in as an admin and calls InsertResupplyAgreement with LicenseType.ResupplyAgreement. It then calls both InsertAgreement overloads with LicenseType.EndUserLicense. LicenseType is now an empty enum, so none of those names resolve. The only value the test can still name is default(LicenseType), which is zero, so I pass that in all three calls. I could cast integer literals back to their old positions, but that would point at members that no longer exist and make the test look meaningful where it isn't.

EndUserLicense was the first member, so it was already zero, and the two InsertAgreement calls keep the same underlying value. The resupply call moves from the second member's value to zero. That is harmless only if the facade does not branch on the type or reject zero, and I still need to check that. The test should keep checking what it checks now. There must be three rows with the unique DigitalSignature, and every row must carry company.Id as its CompanyId. It does not assert the license type, so that assertion stays valid.